Backslashes in text values do not survive a round trip through the database helper. A name like "Maria\Souza", or a path such as "C:\CFE\1.xml" written by a raw UPDATE, is probably stored or read back altered. Saving through the DataTable path and running literal SQL should both keep backslashes exactly as given, because users store Windows file paths and free text in these columns.

The existing test saves a CLIENTE row with NOME "Maria" through Set_DS, reads it back with Exec_MAX_String, and checks Get_DV with a filter on NOME = 'Maria'. No value it uses contains a backslash, so it cannot catch backslashes being mangled. The likely cause is string escaping or quoting in the ConexaoDB code that builds or runs SQL, either in the Set_DS path or in how Exec_SQL passes literal text to the driver. That code lives in other files and I still need to check exactly where the escaping goes wrong. The fix belongs there, not in callers pre-escaping their values.

In the test I make the saved name @"Maria\Souza" and assert it reads back unchanged through a new TipoDB.Local connection. That covers the parameterized Set_DS route. Then I run a raw UPDATE setting CPF to 'C:\CFE\1.xml' through Exec_SQL and read it back, which covers literal SQL and several backslashes in one value. Get_DV must now filter on CODIGO = 7 instead of NOME, since the name has changed and a DataView filter on a string holding a backslash would test something else.